Order item type checks across the codebase compare `OrderItemTypeId` against bare numbers. Complements are tested with 2, combo items with 4 and service items with 8, and product types appear as 1 and 5. Readers have to remember what each number means, and comments like "tipo 2" are the only hint. The mapper that builds order detail responses has the same problem when it splits an item's children into complements and nested items. These comparisons should read by name, so the intent is clear and the values stay consistent everywhere they are used.

In `OrderDetailsResponseMapper`, both the top-level item mapping and `ToChildItemDto` filter `allItems` by `ParentId == item.Id`. They then split the results on `OrderItemTypeId == 2` into `OrderItemComplementResponse` entries and on `!= 2` into recursive child items. The comment above the first split explains what 2 means, and nothing else in the mapper does.

I plan to compare against a named member of an order item type enum in `ComandaApp.Domain.Enums`, cast to int, because `OrderItemTypeId` is an int on the entity. The enum probably needs to exist, or to gain members for Complement, ComboItem and Service, and a product type enum needs Product and ProductBySize. That work happens in the Domain project, which Application already references. I am not changing the entity property to the enum type. That would touch EF mapping and every assignment, and the goal here is readability with identical behaviour. The cast keeps each predicate exactly equivalent, provided the enum values are 2, 4, 8, 1 and 5. That assumption is the one thing to verify. In the repository, the comparison against the service type sits inside an EF `Where`, and it should still translate to SQL because the cast constant-folds.

The same substitution applies to the other mappers and services, to the service-tax helpers that treat complements and combo items as children, to the consumption-form and repository filters that exclude service items, and to the kitchen-item product type check. The stale "tipo 2" comments can stay or be reworded. A test should check that each enum member has its expected numeric value, and that mapping an item with type-2 and non-2 children produces the same split of complements and nested items as before.